Two problems in the scan engine's utility code. First, decoding a spyware name turns every "at" into "@" regardless of case, so ordinary words inside names such as "Data" or "Cat" get mangled. Only the uppercase "AT" marker should become "@". Second, the 64-bit false-positive guard that switches off file-system redirection for custom paths under the system folder fails when the custom path's casing differs from the folder path. The guard should match those paths case-insensitively so redirection is handled consistently.

In DecodeSpywareName the first call maps "system.io.largefilename" to "system.io.fileloadexception" case-insensitively and returns early on a hit. If there is no hit, it replaces "AT" with "@" using StringComparison.OrdinalIgnoreCase. That is too broad: any lowercase "at" in a name becomes "@", so "Data" comes out as "D@a". The encoding probably uses uppercase "AT" as the marker, so I am switching that one comparison to StringComparison.Ordinal. The first replacement stays case-insensitive on purpose.

The three redirection checks share one pattern. Each gets the CSIDL_SYSTEM path and lowercases it, then calls StartsWith on the raw CustomPathList or lsCustomPathList entry. The lowercasing was meant to make the match case-insensitive, but only one side is lowercased. A path like "C:\Windows\System32\..." never matches, and DisableWin64FsRedirection is skipped. Lowercasing the list entry too fixes it with the least churn and keeps all three sites the same. I considered StartsWith with OrdinalIgnoreCase instead. That would work without touching the sSystemFolder lines, but lowercasing both sides already states the intent. The original entries keep their casing for the code that follows.

Edge cases: a null entry in the list would now throw at ToLower, but the old StartsWith call would already have thrown there. A test for DecodeSpywareName should show that "Data" and "at" stay unchanged, "xATy" becomes "x@y", and the fileloadexception mapping still works. For the redirection check, a mixed-case path under the system folder should trigger the redirection toggle, and a path outside it should not.